In the app permission client, the 200 OK branch reads the registered employee into a local named `ok`. That name says nothing about what the value holds and sits awkwardly next to the `.Ok(...)` call. It should be named for what it is, so the branch reads clearly. Behaviour should stay the same.

When the response status is OK, the client deserializes the body as a `RegisteredEmployee` into a local called `ok`. If that local is null, it returns `AppPermissionResult<RegisteredEmployee>.Fail` with `AppPermissionFailure.Refused` and the Japanese "could not read the NWS server's reply" message. Otherwise it returns `AppPermissionResult<RegisteredEmployee>.Ok(ok)`. The name `ok` echoes the factory method but does not describe the data, so `Ok(ok)` is hard to read. I am renaming the local to `employee`. It is a purely local rename with no other effect: the null check, the failure code, the message text and the success path all stay exactly as they are.

The same unclear-name cleanup runs through the other windows as well. Examples are `rules` becoming `rulesChanged`, the non-ASCII locals in the permissions grid getting English names, and `now_` becoming `nowHourOfWeek`. So this belongs to a broader naming pass, not a fix. Nothing outside this method refers to the local, and no test needs to change. The existing tests for a null body and for a successful body should still pass without edits.